GuiHost.IxdalinControl and Gui.IxdalinForm each carry their own copy of the logic that finds the running application's appearance. That logic covers designer mode and a missing service provider. The two copies can drift apart. There should be one shared definition of this lookup so both classes stay consistent.

Today IxdalinControl's OnLoad resolves IGuiApplication from ServiceProvider unless DesignMode is set. It swallows the InvalidOperationException thrown when no service provider exists. If application and its Appearance are both non-null, it stores the appearance, subscribes to Changed and calls OnAppearanceChanged. IxdalinForm does the same thing line for line, including the Gui namespace's reference to GuiHost.IGuiApplication. I'll pull the lookup into an internal static method on IxdalinControl, RunningAppearance(bool designMode), which returns application?.Appearance. Making it static with DesignMode passed in lets the form call it even though the form isn't a control subclass of IxdalinControl. Internal keeps it inside the assembly.

Each OnLoad then assigns the field from the method and subscribes only when it's non-null. The null-conditional covers both cases the old code tested: no application and no appearance. IxdalinForm no longer needs the Ixdalin.IoCServiceProvider using. A test should confirm that both classes get null with no service provider set up and in design mode, and that both follow Changed when an appearance is registered.